The back platform ignores its pushCooldown setting. When it reaches either end it turns around and heads straight back, with no pause at all. It should wait for the configured cooldown at each end before moving again, so designers can tune its timing.

Right now, when the platform gets within 0.1 of its back or front point, the script flips direction, may clear active, and sets nextPush to Time.time. The initial assignment in Start does the same, and a comment there even notes that pushCooldown therefore never delays movement. So the cooldown field exists and is probably used as a gate on moving, but it never adds any wait. The fix is to set nextPush to Time.time plus pushCooldown in both arrival branches. That way the platform pauses for the cooldown at each end.

I'll leave Start's assignment as it is, so the first push is not delayed. The comment goes, since it would no longer be true. A pushCooldown of zero keeps today's behaviour. A test should check that after arriving at either end the platform stays still until pushCooldown has passed, and then heads the other way.